The scene builder creates the IAP sale button in the HUD's promo buttons as active, so it is visible from the start even when no sale is running. It should start hidden and appear only when the game itself chooses to show it.

In SceneBuilder, the HUD promo buttons are built with Badged, and the IAPSaleButton is created like the TimeLimitedOfferButton and GiftButton: it has a TimeLimitedOfferButton and a ButtonTransitionAnimator, and nothing deactivates it. The built scene therefore shows the sale button by default. The game probably toggles it only when a sale is live. If so, a scene that starts with it active shows a sale that does not exist until the code hides it.

The simplest fix is to call SetActive(false) on the object that Badged returns. I still need to confirm that Badged returns the GameObject. The button's components stay as they are, so the game can still find it and activate it. The other promo buttons stay active. I will add a comment saying the sale button appears only when the game shows it. A test should check that the built HUD has PromoButtons/IAPSaleButton inactive while TimeLimitedOfferButton and GiftButton stay active.